The example player rig has only hips and spine, so the carry tests cannot tell whether a carried head attaches to the first torso-like bone or to some deeper one. The rig should include a chest nested under the spine, so that picking the wrong bone fails the tests.

Today the helper that builds a test player creates a Visuals object, a Hips bone and a single Spine child beneath it. The carry tests assert that the head's parent is named "Spine". With only one torso-like bone in the hierarchy, that check passes whether the lookup takes the first match, the last match or the deepest one. It therefore pins down very little. A real avatar probably has a chest under the spine, and the intent is to attach to the first such bone, as the doc comment says.

I will keep the Spine reference and hang a Chest bone under it, offset by the same local step. I will also extend the summary comment. The existing "Spine" parent assertions and the expected local position then become meaningful, because a search that descends to Chest would fail them. In the same pass I am tightening the carry assertions around velocity, scale and interpolation.